The change-snapshot accessors are named after the wrong things. `Notes()` holds label updates, `Attachments()` holds snippet updates, and `RelatedLinks()`/`ParentLinks()` hold added and removed snippet–label links. Code reading them, such as the label view model's storage handler, is confusing and easy to get wrong. The accessor names should describe what each collection actually contains.

The label view model's `StorageUpdatedHandler` reads three kinds of change from `DataSnapshot`. It takes label updates from `Notes()` and filters them by `Key`. It takes snippet updates from `Attachments()` to decide whether any snippet in `_snippets` changed. It checks `RelatedLinks()` and `ParentLinks()` for snippet–label links whose `Key2` is this label. The entity cache fills these under the same misleading names, and the store reads them the same way, using `RelatedLinks` for inserts and `ParentLinks` for deletes. The only way to know what a collection holds is to trace it back to where it is filled.

I'm renaming the accessors on the snapshot type rather than adding comments. The names are the problem, and comments would drift. The renamed forms are `UpdateLabels`, `UpdateSnippets`, `AddedLinksBetweenSnippetsAndLabels` and `RemovedLinksBetweenSnippetsAndLabels`, plus the matching names for sidebar items, highlights and licenses. Behaviour must not change, so every caller has to move at once: the cache, the store, the snippet view model and probably other callers, which still need a look. A test should confirm that a snippet update and an added or removed link keyed to the label still trigger `_snippets.Update()`.